The weekend report should show its strategy tips: the district tip and the staff tip, each with real text. The tips should close together with the report. Today only the district tip's text is checked. The staff tip has no entry per staff type to take its text from. Neither tip is tied to the report's lifetime, so they may show up empty or stay on screen after the report closes.

Right now the turn test checks the weekend report's tally against the districts. It then calls SetupWizardJobs.NoTermIds for the strategy tip's text, sends CloseWeekendReport, and waits for DayEnded. Nothing checks that both tips, the DistrictStrategyView's strategyLabel and the StaffStrategyView's strategyText, are visible with non-empty text. Nothing checks that they go away with the report. On the host side, StaffStrategyView's entries are only a generic indexed list of 3. That list probably carries no staff type or text id, so the staff tip has nothing real to look up.

I'll give WeekendReportView a root child and parent both tip views under it, so they hide when the report closes. I'll fill the entries with one StaffStrategyData per staff type, each with a WeekendReport/WeekendReport.<type>Staff text id. The generic list entry then goes. In the test, I'll read both Text fields through Play.Field and assert each one is shown and non-empty before the close. After DayEnded, I'll assert neither is shown.